When a mail's attachments are received, handling stops at the first item or gacha attachment, so any battery or currency attachment listed after it never gets its coin effect sound or its own handling. Every attachment should be handled, and the inventory check should still run whenever at least one attachment is an item or gacha.

Right now the foreach over mail_detail_Info.item_info_list breaks as soon as invenFlag turns true. The battery and currency cases set invenFlag back to false and play the coin clip through BtnEffSound. The old comment argued that the reset was harmless because the early break meant it could never run after an item. But that same break is the bug: for a mail with an item first and currency second, the currency case is never reached. Its coin sound is skipped, and so is any other processing inside that case.

I will drop the break and make invenFlag sticky by removing the two resets in the battery and currency cases. The flag then means "any item or gacha was seen". I will not keep the break and try to reorder attachments, because the order comes from the server data. As before, BtnEffSound can fire more than once per mail, and now also for attachments after an item, so whether overlapping clips are acceptable still needs a look.

Tests should cover three cases. Item before currency must still require the inventory check and must also run the currency handling. Currency before item must still require the check. Battery or currency alone must not require it.